The static step methods behind DataTable's collection-change, items-source-change and data-item creation logic use parameter names that are hard to follow. Many are long "nonParticipating…" names that say nothing about the value's role. An IDisposable is called `enumerator`. The same slot gets different names in sibling methods: `selectedItemsEnumerator` in one place, `nonParticipatingDataChildrenEnumerator` in another. This makes the state machine hard to review and easy to break. Every step method that shares a frame should use short names that say what each value is. Behaviour must stay exactly the same.

Each of these private static methods is one step of a hand-rolled state machine. All of them take the same block of ref parameters, such as nextState, exitState, resumeState, error and the frame's locals, and pass control on by setting nextState or exitState. Because the frame is shared, the same parameter position means the same value in every step of a group. The names do not follow that. In the root-item group, AddRootDataItem and ReturnRootItems call the nested-children slots `selectedItemsEnumerator` and `selectedItem`. LeaveRootItemsCreation and AddNestedDataItem call the same slots `nonParticipatingDataChildrenEnumerator` and `nonParticipatingDataChildItem`. AddNestedDataItem reads that slot's Current and wraps it in NestedItemData together with the group item, so "selected" is plainly wrong.

The children-insertion group has a different problem. ContinueInsertChildren, ResolveChildrenEnumeratorDisposable, LeaveChildrenInsertion, LeaveChildrenInsertionWithFinally, LeaveGroupInsertion and BeginGroupChildrenEnumeration all declare `ref IDisposable? enumerator`. ResolveChildrenEnumeratorDisposable stores `childrenEnumerator as IDisposable` into that slot. A name like `childrenDisposable` says what the slot holds and pairs it with `childrenEnumerator`.

MoveNextDataItem already uses the naming I want for the collection-changed group: `itemsEnumerator`, `itemsDisposable` and `dataItemsEnumerator`. Its only odd name is `nonParticipatingDataItem`. The cheapest consistent fix is to make its siblings match it. Those siblings are LeaveCollectionChangedHandler, CheckResetAction, DisposeDataItemsEnumerator, ClearDataItems and LeaveDataItemsChange. I'll use `newRowsEnumerator` for the List<BaseItem>.Enumerator slot and `currentDataItem` for the last BaseItem slot. For the items-source group, RebuildDataItems builds DataItems from `nonParticipatingDataItems` and then enumerates it, so that value is the new items source, and `newItems` and `newItemsEnumerator` fit it. The two INotifyCollectionChanged slots are probably the old and new notifiers that get unsubscribed and subscribed, and the IEnumerable slot is probably the old items. I'll call them `oldNotifier`, `newNotifier` and `oldItems`. I still want to check the step that uses them to confirm the old/new reading before I commit to those names. The same renames go into LeaveItemsSourceChangedHandler and DisposeItemsSourceEnumerator so the whole group matches.

I am not going to restructure the state machine or merge the shared locals into a struct, even though the repeated parameter lists suggest it. Doing that would change every step method and every dispatch site, which is a behavioural refactor with real risk. Renaming parameters changes no types, no positions and no state arithmetic. I'll leave the state-number comments alone, since they describe arithmetic that is not changing.

The risks are small but real. The first is collisions with locals. BeginGroupChildrenEnumeration declares a local `groupItem`, so I must not give any of its parameters that name. I'm not doing so, because its parameter stays `dataItem`. RebuildDataItems declares a local `enumerator`, which is fine now that its parameter is `newItemsEnumerator`. The second risk is call sites. The calls are probably positional, in which case renaming is invisible to them. If any caller passes these by named argument, that caller would break, so I need to search the class for named-argument uses of the old names. I should also check whether any comment mentions the old names.

No behaviour should change, so the existing tests are the main check. A useful test asserts the observable results of the paths these steps drive. A Reset notification should clear and rebuild the rows. Swapping the items source should re-derive DataItems from the new source and dispose a disposable enumerator. Hierarchical items should produce group rows whose nested rows refer back to their group. If those pass unchanged, the renames were purely cosmetic.